Tests that depend on timely thread-pool work, such as the stats' save, can run late or time out when earlier tests' viewers are still polling on pool threads. Today only the viewer tests get a raised pool minimum. Every test using the shared test app should get it.

Right now the viewer test class raises the thread pool's minimum worker threads to at least 64 in its static constructor. It does this because each viewer keeps a pool thread polling for the navigator frame until it is closed, and the tool bar's long press runs on a pool timer. The stats' save is also pool work, though, and tests that exercise it outside the viewer tests don't get the higher minimum. Since pool threads only grow slowly past the minimum, that work can start late while leftover viewers are still polling.

I'll move the static constructor into TestApp so that anything constructing a test app raises the minimum once, and delete the copy in ViewerTests. Keeping Math.Max means an already-higher setting isn't lowered, and the IO minimum stays untouched. The existing long-press and stats-save tests should keep passing reliably when run after many viewer tests.